On the system settings maintenance page, adding a setting whose name already exists does not reject it cleanly. The edit row should stay open with the typed values and show a red error message, and the stored setting must stay unchanged. Without this, admins can quietly clobber or duplicate configuration.

In the MaintainSystem.aspx grid, a new row goes in through ADDNEW and then UPDATEEDIT with E1 as the name and E2 as the value, and it is saved to PropBags. Nothing checks whether a PropBag with that PropName is already there, so a second add with the same name probably either overwrites the first value or fails in the data layer with an unfriendly exception, and the typed input is lost. I want the update handler to look up PropBags by name before inserting. When a match exists it should keep the grid in edit mode, leave the posted values in place, and set the red error label, rather than relying on a database constraint and catching its exception.

The edge case that matters is that editing an existing row keeps its own name, so the check should apply only to new rows. Otherwise a plain edit of the value would clash with itself. The test adds a duplicate with value "again" and checks three things. The rendered HTML still holds value="again", followed by a red-styled element with some text in it. The database still has exactly one PropBag of that name, and its value is "one". The test then goes on editing the original row, which confirms that normal edits still go through.